When a command times out with the standard answer timeout, the code waits another 100 ms and retries. But the pending packets for that command have already been dropped by then, so the retry can never succeed. It only adds delay and makes the retry look meaningful. The command should simply be reported as timed out. Raising the timeouts for later commands is still wanted.

Today, when WaitForAnswers returns a timeout and the standard timeout was in use, the loop does three things. It raises _timeoutForAnswer and Constants.KeepAliveMaximumAge by 100, sets useTimeout to 100, and continues waiting. This repeats while the timeout is below 1500 ms. The comment says a retry grows 1000 ms to 1100. WaitForAnswers has already dropped the pending packets for the command on timeout, so waiting again for the same answer is pointless. Each pass only adds delay before the command fails anyway.

I'll keep the adaptive increase, because it helps the commands that follow. I'll drop the extra wait: after bumping the values, the loop falls through to break. I'm not trying to re-register the pending packets, because that would reach into WaitForAnswers' bookkeeping. With the continue gone, the retry flag is set at most once. How it is read further down in this method still needs a look, since it is a local variable.

A caller-supplied timeout still raises nothing. I'll rewrite the comment to match. A test should check three things: one standard-timeout failure returns the timeout status after a single wait, both values grow by exactly 100, and at 1500 ms or more nothing grows.